The test host's HUD has no working money buttons. Every HUD element is created once, generically, so the FitBucks button is never told which currency it stands for, and pressing it does not reliably open the bank on the FitBucks packs. Each money button (Coins and FitBucks) should be present, and each should open the bank on its own currency. A test should confirm this for FitBucks.

Today the host scene builds the HUD by reflecting over every concrete, non-generic HudElement type and creating one of each in the "Elements" grid. SimpleHudWindowOpener is the only type left out. CurrencyHudButton is a single type whose behaviour depends on a serialized "currency" field, so this generic pass makes one button with whatever default that field holds. The FitBucks button the player expects probably never exists in a usable form. I will leave CurrencyHudButton out of the generic loop, the same way SimpleHudWindowOpener is left out. Then I will create one CurrencyHudButton for each of CurrencyType.Coins and CurrencyType.FitBucks and set "currency" on each with the existing Set helper. Giving one generic button a default currency would still leave one of the two currencies without a button.

The test starts a game at level 5. It finds the one HUD CurrencyHudButton whose Currency is FitBucks and invokes its Button's onClick. Offline, the bank probably closes right away and tells the player so, which means I cannot check that it stays open. Instead I will use RunUntil to wait until a BankViewModel appears and has items, and keep that reference once found. Then I assert that every item's single value is FitBucks, which pins down that the bank opened on the FitBucks packs.